The current-data window no longer works with the reworked vehicle and group model. It still expects things that are gone: groups ordered by a position field, group columns under the old name, vehicles loaded from raw database records, and SMS relaying tied to a vehicle's unit number and its user's unit number. Opening a vehicle's day route also depends on the GIS provider's tracking settings.

The window should again show group tabs in their saved order and apply each group's column layout. Vehicle info, day route, search and the SMS relay menu should work on the new model, with the relay keyed by the vehicle's terminal.

The window is still written against the old model. Group tabs are ordered by `Position`, and dragging tabs writes the new index back into `Position`. Per-group column visibility, width and display index are read from `group.Columns`, with `TableSettings.DefaultColumns` as the fallback. `ShowVehicleInfoForm` falls back to `Vehicle.FromDatabase(VehicleCollection.Instance.GetVehicleById(...))`. The day route takes its date from `_gisManager.Provider.Settings.VehicleTracking.Date` and builds a parameterless `VehicleTrackingForm`. The SMS menu works on `vehicle.UnitNumber` and `vehicle.User.UnitNumber`. Search matches on `GosNumber`, `NumberModel` and `CarName`. None of this matches the reworked group, vehicle and relay types, so the window has to move over.

For groups the change is a rename and the behaviour stays. I order tabs by `SortOrder`, write the tab index into `SortOrder` before saving, and read column settings from `ColumnSettings`, still concatenated with `TableSettings.DefaultColumns` and taking the first entry by name. Columns a group never saved still resolve to the defaults.

The relay is now keyed by terminal. `SmsTranslator.ContainTranslation` takes a `Terminal`, matches on its `SerialNo`, and returns false for a null terminal. Removing a translation checks `ContainTranslation(vehicle.Terminal)` and then calls `RemoveTranslation(vehicle.Terminal)`. A vehicle without a terminal simply returns early, so the old separate null check on the user's unit number is no longer needed. The relay sends to `Settings.RemotePhone` rather than a per-user number. So the Add item is enabled only when all of these hold: the terminal exists, its `SimNumber` is not blank, `SmsTranslator.Settings.RemotePhone` is not blank, and no translation exists yet. Remove stays tied only to an existing translation. I rewrite the menu's summary comment to match.

For the day route I keep the existing constructor parameter `aBuildRouteDelegate` in a field and pass it to `VehicleTrackingForm`, which now builds the route through the main window itself. The other way would be to keep reaching into the GIS provider's tracking settings for the date, but the tracking form owns its date pickers now. So I seed it with `DateTime.Today`, and the user can change the range there. Vehicle info uses `VehicleCollection.Instance.GetById` directly, since vehicles no longer come from raw records. Search drops `NumberModel` and `CarName`, which no longer exist. It matches `GosNumber` or `RegNumber` instead, and `RegNumber` goes through `Convert.ToString(...).ToLower()` so a null value becomes an empty string instead of throwing. `GosNumber` is still lowercased directly, as before.

With these call sites gone, the usings for Geo, SkyWave, Data.Enums, the SkyWave service reference and Localization are unused, so I drop them. Other callers that construct this form or use the old group and vehicle members probably need the same renames and should be checked.

Tests should cover these points:
- Tabs come out ordered by `SortOrder`, and reordering rewrites it to the tab index.
- A column missing from a group's `ColumnSettings` falls back to the default.
- The Add SMS item is disabled when the terminal is missing, when its SIM number is blank, or when the relay's remote phone is blank, and enabled otherwise unless a translation exists.
- Remove on a vehicle without a translation changes nothing and does not save.
- Search finds a vehicle by registration number and does not throw when that number is null.
- The tracking form receives the route delegate and opens on today's date.